In MoveEffectManager, the branch that handles a target that is neither blocked nor locked holds its multi-explosion result in a variable oddly named m_Area0, though no other numbered area exists there. Give it a plain name so the code reads clearly, while the explosion behaviour stays exactly the same.

Today, when the target item is neither blocked nor locked, this branch rounds m_targetPos to a grid cell and passes targetItem and that cell to MarchManager.Instance.checkMultyExplosion. If the returned ArrayList is not empty, it increments m_gamePlay.explosionCount and hands the list to m_gamePlay.doMultyExplosion. The "0" suffix on m_Area0 is unclear. It suggests a set of numbered areas, but this is the only one in the block, so I'm renaming it to m_Area and leaving the logic alone. This sits next to MarchManager now passing squareMarchEffect an int style instead of a SquareEffectStyle, and that method's signature still needs a look so the two agree.

The one risk is name clashes. C# rejects a local that reuses a name declared in an enclosing block, and switch sections share one block. So I need to check that nothing around this case already declares m_Area. A test should confirm the code compiles. It should also confirm that explosionCount goes up exactly once, and doMultyExplosion runs, only when the returned list is not empty.